The cockpit's interruption details for a resource currently show whatever interruption row exists for it. That includes closed ones and ones whose time range is already over. A resource with only an old, finished interruption therefore shows that stale employee and interruption. Only an interruption that is active right now should be reported, consistent with the status the grid shows.

Today InterruptionStatusInfo joins Interruptions to Personnel on PersonId and filters only on AplatzId == resourceId. Any interruption ever recorded for the resource can be picked, including a closed one (status not 0) or one whose DateTo is in the past. The grid's status treats an interruption as active only when its status is 0 and now lies inside its range. I'll apply the same test here: StatusId == 0, DateFrom <= now and DateTo >= now. A null DateFrom or DateTo is read as open-ended through InterruptionSentinel.UnboundedStart and IndefiniteEnd, so a missing end means still running. I take DateTime.Now once before the query so it goes in as a single parameter. The inner join and the missing ordering stay as they are, and the summary comment should say that.

ResourceInterruptionInformation in the other cockpit service has the same unfiltered query, so it needs the same predicate, or the two endpoints will disagree. A test should seed a personnel row plus a downtime row with StatusId 1 and a range ending two days ago. It should then call resource-status-info with status I and expect the employee and interruption ID to come back empty.